The test checking that closing the source manager is refused while preprocessing runs fakes the running state by calling the start-process handler directly. It never exercises the real preprocess UI. It should start a real preprocess run from the preprocess control, confirm that close is refused during the run, and then confirm that close succeeds once the run finishes.

Today the test writes a list file and opens the manager. It then invokes preprocessControl1_OnStartProcess by reflection with StartEventArgs(false) to pretend a run has started, and again with true to pretend it has ended. That only proves the flag toggling inside the handler. Whether the real preprocess control actually raises those events when the user clicks Run is never tested, so a broken wiring would pass unnoticed. I want the test to go through the same path a user takes. It builds the manager with a saved "ClipSD" source, selects it, and opens the preprocess panel via toolStripButton_Preprocess_Click. Then it clicks Prep(sm).button_Run.

The close attempt has to happen while the run is live, so I put the run click and sm.Close() inside one ModalWatcher.Run. The ER_14001 dialog is the single modal seen. In the same block I wait until button_Run is enabled again, which signals the run has ended. That replaces the second manual handler call. The later part of the test, where close succeeds with one dialog and WindowCloseEvent fires, stays as it is.